The scheduler data-access methods are full of casts that do nothing. They assign a DataTable result to a temporary and cast it back to DataTable, and they cast ExecuteNonQuery results to Int32. This noise hides what each method does and makes readers wonder whether a conversion really matters. The methods should read as direct returns, and their behaviour must not change.

Right now GetAll and FillTeams store the result of DbClient.GetDataTable in a local named reader, then return it with a (DataTable) cast. The name suggests a data reader, which is misleading, and the cast is redundant if GetDataTable already returns DataTable. The two scheduler methods that call ExecuteNonQuery, for DisconnectScheduleFromOs and SetNextCalendarToOS, wrap the call in (Int32). The same cleanup is under way in the other callers. There, (int) and Convert.ToInt32 wrappers around ExecuteNonQuery are dropped, and an ExecuteSQL call passes only the SQL text instead of explicit nulls. That tells me ExecuteNonQuery gives back an int. I should still confirm its signature and GetDataTable's before I drop each cast, so that this stays a compile-time no-op and does not become a silent conversion.

I'll return the call results directly and remove the temporaries. I won't add helpers or change any parameter lists. The edge case to watch is an overload that returns object or a nullable type, where removing the cast would either fail to compile or change behaviour. Building the project is the main check. A test can pin down that each method still returns the procedure's affected-row count and that GetAll and FillTeams return the same table as before.